Two local variables in this client game code have misleading names. The per-step reload amount in the reload-progress calculation is called `speedUp`, and the base item id used for the modifier lookup is called `mod`. Both names hide what the values are. They should be renamed to say what they hold, with no change in behaviour, so the logic is easier to read and maintain.

The reload-progress code reads `AttributeType.ReloadAmmoAmount` into a local named `speedUp`. That value is how many rounds one reload step adds, not a speed factor, and the comment above already calls it "the per-step reload amount". The name works against the comment and makes the rounding math harder to follow: the clip count is taken modulo the step, and the step is scaled by `weaponStateProgress`. I'll call it `reloadStep`. In the modifier lookup, `mod` holds the `baseItem` from the item settings. That reads like "modulo" or "modifier" when it is really an item id, so `baseItem` fits better.

This is a pure rename inside each method. Both variables are locals, so nothing outside the method can refer to them and no other code has to change. The arithmetic, the `clip == 0` guard and the `TryGetValue` call stay the same. A zero `reloadStep` would still fail in the modulo, exactly as before; that is not what this change is about. Existing tests of the reload-progress value, for example the comment's case of clip 6, step 1 and 3 loaded giving (3 + p) / 6, and of modifier lookup through base items should pass unchanged.